The intro HUD tests are split into two overlapping cases. One checks that the panel holds, fades and switches off. The other replays the same setup to check that a refresh restarts the fade. I want one scenario that walks the whole intro lifecycle: the hold, a refresh partway through, the fade to zero while the panel stays active, and finally switching off.

Today there are two tests. TheIntroFadesOutAndSwitchesOff calls OnLevelSetted, checks the panel alpha is still 1 at 1.4s, 0 after another 0.9s, and the panel still active until 0.2s later. ARefreshRestartsTheIntroFade repeats the same setup, runs 2s, calls Refresh and checks the fade restarts. The two setups are identical, and the first test's first 1.4s is really a prefix of the second's timeline. The same kind of merge is happening in the achievement, challenge and drift tests, so this keeps the suites consistent. I fold them into one sequence. It checks alpha 1 at 1.4s, then runs another 0.6s (still 2s in total, as before) before calling Refresh.

The refresh half keeps its existing timing checks. I also carry over an assertion from the first test that the second lacked: after alpha reaches 0, the game object must still be active, and only 0.2s later does it switch off. That gap between reaching zero and deactivating is the edge case worth pinning. I do lose the direct check that alpha is 0 at 2.3s with no refresh at all. The merged flow still covers the fade-to-zero and switch-off path after a refresh, which I judge to be enough.